The download test places the download scene right after the loading-screen art, without going through the scene manager the way the game does. The scene bundle loaded before is therefore never released. The test should enter "Download" the way the game does, so it exercises the real path.

Today the test clears APP_VERSION, loads the loading-screen art, and then places DownloadMain directly with MenuScene.Place. In the game, the download scene is reached through GameSystem.scene_manager.setScene. That path probably lets go of the scene bundle the previous scene held. Skipping it leaves the test in a state the game never reaches, and it could hide problems with the download touching bundles that should already be released. So I route entry through the scene manager rather than just freeing the bundle by hand, which would copy the manager's behaviour and could drift from it.

Edge cases: a scene change may still be in progress after LoadingScreenArt, so I first let SceneChangeDone settle before calling setScene("Download"). Then I assert that Application.requestedLevelName is "Download" and the change is done. Only after that do I place DownloadMain and wait for APP_VERSION to match NetworkContext.clDataVer.